The complex-expression parser rejects a sign written straight after a binary operator. "2*-R1" should give -200 and today does not. Complex.TryParse also fails on a signed bare "j", so "3-j" cannot be entered. A sub-expression that goes wrong, as in "(R1+)*2", should report "Error in sub expression" instead of slipping through. Circuit values are typed in these forms, so each case matters to users.

The token classifier in the parser treats an operator as a prefix only in first position. In last position only '~' counts, and anywhere else a non-postfix operator is taken as binary. So the '-' in "2*-R1" becomes a second binary operator and the expression fails. My fix is to call '+' or '-' a unary prefix when the token before it is a BinaryOperator. That is narrower than rewriting the first-position rule, and it leaves "a-b" binary. When the bracket case evaluates a sub-expression, it only throws if the result code equals Error. I will throw on anything other than Ok, so every non-Ok result is caught.

In Complex.TryParse, a bare 'j' becomes "1" only when the piece is exactly one character long, so "-j" is removed and then fails to parse. I will strip leading signs before the length check and replace the 'j' with "1", which keeps the sign. The tests should cover "2*-R1" giving -200, "(R1+)*2" giving "Error in sub expression", and "3-j" parsing to 3-1j. The existing assertion that "-j" fails no longer holds and has to go.